The WPF views refer to the running application as a bare `App` and to the random number generator as a bare `Random`. With other types sharing those short names now reachable from these namespaces, those references are ambiguous or bind to the wrong type. That breaks the build and risks reading prospects, zones and config from the wrong object. Every view and view model that reaches the current volumetrics application or picks a random tip should resolve to the intended types, with no change in behaviour.

Right now this view reaches the active prospect through `ZenmeTixApp.GetCurrent<App>()` in three places. One is the data-path label formatter that swaps a zone id for its name. The others are the `ActiveChanged` subscription that disposes the old runner view model and sets the "Fixed Seed"/"Random Seed" label. The tip picker does `new Random()`. All of these rely on C# walking out from `ZenmeTix.Volumetrics.Wpf.Views` to find the first `App` and the first `Random`. Once another `App` or `Random` is visible along that path or through a using directive, the lookup probably becomes ambiguous or silently picks the wrong type. For `GetCurrent<T>` a wrong `T` would give the wrong object or fail the cast at runtime.

I could add using aliases per file, or rename the other type. Aliases would spread near-identical boilerplate across many files, and renaming reaches beyond this task. So I qualify each use instead: `Volumetrics.App`, which resolves from the enclosing `ZenmeTix` namespace, and `System.Random`. That is explicit at the call site and does not depend on import order.

The same bare `App` appears in the well and segment text-input view models, the chance view, result statistics and the charts, so all of them need the same qualification. I should also search the rest of the WPF project for stragglers. Runtime behaviour must not change. A test should confirm that `ZenmeTixApp.GetCurrent<Volumetrics.App>()` returns the running app instance. It should also confirm that the seed label and the zone-name substitution still read from the active prospect.